When a unit swaps weapons, the event bridge keeps reporting shots and reload starts from the old weapon, and it also handles the current weapon twice. It can also try to handle a null weapon. Hidden-unit shot and reload events should come only from the weapon the unit holds now, each reported once.

Right now the bridge calls AddWeapon for the unit's current weapon and then subscribes to unit.Weapon. That reactive property probably pushes its current value to new subscribers, so the same weapon gets AddWeapon a second time and its OnAttack and StartReloadWeaponTick streams are wired twice. Every later change calls AddWeapon for the new weapon, but nothing ends the old weapon's subscriptions. Those live until unitDisposables is disposed, so an old weapon that still fires or reloads keeps producing events for the unit. A change to null would also reach AddWeapon.

I'll skip the first emission of unit.Weapon, ignore nulls, and end each weapon's OnAttack and StartReloadWeaponTick pipelines with TakeUntil(unit.Weapon.Skip(1)). The TakeUntil goes before ObserveOnUpdate, so the cut-off follows the weapon change directly and not the update loop. I could keep a SerialDisposable per unit, but TakeUntil keeps the teardown inside each pipeline and leaves AddWeapon's signature as is. I still need to confirm that unit.Weapon really replays its current value. If it does not, Skip(1) would drop a real swap. Tests should check that the initial weapon is wired once, that events stop after a swap, and that a null weapon is ignored.